Two geometry problems in the chimney/flue element need fixing. When a ventilation opening is cut, the next flue is placed at a fixed offset rather than after the opening's actual width, so flues end up unevenly spaced whenever VentilationWidth is not 0.1. Separately, the simplified box view comes out rotated or misplaced for any footprint that is not square. Both should follow the element's real dimensions.

In the flue-cutting loop, once the ventilation box has been subtracted, flueX is reset to two times flueHorzSpace plus a hard-coded 0.1. The ventilation box itself is VentilationWidth wide, so the next flue only lands in the right place when VentilationWidth happens to equal 0.1. For any other value the openings overlap or drift apart. The fix is to use props.VentilationWidth in place of the literal, which keeps the openings evenly spaced. I'll also rewrite the comment, which currently describes the bug as if it were intended. The subsequent loop over Props.FluesCount presumably continues from flueX, and it probably doesn't need changes, but I should check that.

In the box branch, the solid is built as Depth by Width by Height, but it is then shifted by half of Props.Width along X and half of Props.Depth along Y. That is only consistent for a square footprint. Swapping the box to Width, Depth, Height matches the centring shift. Tests should cover a non-square footprint, where the box should be centred on the origin before the transform. They should also cover a VentilationWidth other than 0.1, where the flue openings should not overlap and the spacing should stay uniform.